The OCL editor's help cannot list the operations available on a type, because the type service gives tools no way to get OCL types for a model classifier, or for a type written as a value (the first argument of allInstances and other type operations).

OclTypeServiceBase implements ITypeService, holds an OclSupport in m_Support, and keeps its operations and a cache of checked expressions. It can already map classifiers to OCL types through m_Support, but that mapping stays internal. A tool such as the editor's help, holding only the type service, has no way to ask which OCL type goes with a classifier, or which type a type-as-value argument has. The second question matters because operations like allInstances take their type as their first argument.

I plan a small interface, IOclTypeFactory, in the Support namespace. OclTypeServiceBase implements it by delegating to m_Support. TypeForClassifier calls GetOclTypeFor, and TypeType returns ObjectType, since type operations accept their type as a value of any type. That is simpler than inventing a dedicated metatype, and it matches how type operations are checked today. A separate interface keeps ITypeService unchanged for its current implementers. The help code then probably needs to cast the service to this interface, and it should cope when the service does not implement it. A test should check that TypeType equals the support's ObjectType and that TypeForClassifier gives the same result as GetOclTypeFor for a model class.